In the External document editor, saving once and then editing more loses work. Changes made to variables or functions after the first save do not reach the file on later saves. The pane can also become read-only after a save. Every save should write the current document and keep the file held.

Right now the Save button keeps the tree in X, calls R.ReleaseFile(), sets R to null, saves X to the path taken from TI.ObjectData, and then calls FileBroker.RequestFile again. The new request loads a fresh tree. The OCL list items and any open sub-editors still point at elements of the old tree, so later edits go to a document nobody saves, and the next Save writes the reloaded copy without them. There is also a window between the release and the new request in which another holder can take the file. If that happens, RequestFile returns null and the pane becomes read-only.

Instead, I want to write through the request's own stream. I truncate R.FileStream with SetLength(0) and save R.File into it. The tree, the lock and R then stay the same for the whole life of the pane. The pane then has no use for the stored TI field or the this.TI assignment, so both can go. The Library and Native panes use the same release-and-re-request save and need the same fix. The new Behavior pane already works without a TI field. Whether the stream needs an explicit flush, and whether its position lands at 0 after truncating, still needs a check. A test should save, add an entry, and save again. It should then confirm that the file on disk contains the new entry, that R is still non-null, and that a second save of a shorter document leaves no trailing bytes.